When StartAsyncScanTask fails, the listener it stored stays set. Every later attempt to start an asynchronous task is then refused as if a task were still running, so the reader cannot recover without being recreated. A failed scan start should leave no listener behind, so a retry can succeed.

StartAsyncScanTask stores the listener in taskListener before it calls reader.StartAsyncScanTask, so callbacks that arrive right after the start find it set. The result code is then checked in three failure branches: the range above -1000 up to -100, the range strictly between -4100 and -4000, and any other negative value. Each branch releases the mutex and raises an exception, but none of them clears taskListener. The existing comment says so, and notes that StartAsyncTask does clear it. A stale listener probably makes the next start call fail with the "task still running" error.

I keep the early assignment, because moving it after the call would open the callback race. In each failure branch I reset taskListener to null before releasing the mutex, then drop the now-wrong comment. The Core wrapper is making the same fix for its own listener fields in its catch blocks. A test should force each of the three error ranges, check that taskListener is null afterward, and check that a second start call is not refused.